Saved autosampler methods write enum settings such as the injection mode and the speed into their XML by member name. This ties each stored method to the exact enum definitions. We want these values stored by number, so saved methods keep loading and applying when enum members are renamed or aliased.

Today, when SamplerMode captures a method, it makes a ModeParameter<T> for each name in MethodProperties, with T taken straight from the Autosampler property type. Enum properties therefore become ModeParameter<InjectionMode> or ModeParameter<Speed>, and both have to be listed in Types for the XML serializer. The serializer writes enum values by name. That couples every stored file to the member names, and an aliased member, like the Front/Back/Aux ones now sharing values with Detector1–3 elsewhere, makes the name that gets written ambiguous. My fix is to build ModeParameter<int> whenever the property type is an enum and to drop the two enum types from Types. I prefer this to adding more enum types to the list, because any enum property is now covered with no further upkeep.

I still need to check a few things. SetValue has to accept a boxed enum into an int parameter. The code that writes stored values back to the Autosampler has to turn the int into the enum again. Older files that hold ModeParameter<InjectionMode> elements probably won't deserialize once those types are gone, so I need to decide whether that matters. A test should round-trip a method with non-default enum values through the XML serializer and check that the same values come back on the autosampler.